Backing the bus into a passenger never fails the level. Only forward contact above the speed limit counts. Reversing is a normal move, since the brake pedal puts the bus into reverse. Hitting someone that way should fail the level exactly as driving forward into them does.

In CivilianCollision.OnTriggerEnter, a passenger-layer contact schedules LevelFail one second later, but only when it is not pick/drop time and the parent VehicleController's speed is greater than 1. Speed is signed, and reversing gives negative values. So any reverse contact, however fast, falls through to the other branches and is never punished. The fix is to compare the magnitude instead: Mathf.Abs(speed) > 1. That keeps the same threshold of 1 in both directions, and slow creeping near passengers is still forgiven either way. I also reword the comment so it says "either way" rather than "forward".

A narrower check on direction alone would just move the gap, so the absolute value is the right form. The isPickDropTime exemption stays as it is. A test should reverse the bus faster than 1 into a passenger outside pick/drop time and expect the fail panel about a second later. It should also check that a reverse touch at a speed of 1 or below does not fail the level.